The authentication tests need a shared way to put the game's state into the shape AuthenticationService reads. That state is the player settings that force a username/password sign-in, plus the static token cache. Today each test would repeat the keys. Leftover state also leaks between tests, because both stores are static. Tests need to set the credentials like the game does and start from a clean slate.

Today this test file holds only the backend fixture. Its Dispose shuts the server down, and that is all. The comment at the top says the token cache and the player settings are static, which is why the tests don't run at the same time. Nothing, though, clears that state between tests. A username and password stored in PlayerPrefs by one test, or a token cached by it, would carry over into the next, and a test like the Steam fallback would then sign in as "alice". So I'm adding a small static helper beside the backend. It writes the three PlayerPrefs keys through AuthenticationService's own key constants, the way the test-settings menu would. A reset deletes those keys and empties the cache.

The cache is static, so an instance built with null clients can call InvalidateCachedCredentials without any backend. That relies on invalidation not touching the auth client or the provider, which I should confirm in AuthenticationService. The AuthenticationService and AuthenticatedHttpClient test classes call the reset both in their constructor and in Dispose. Tests worth having: the forced key signs in by password, Steam signs in when the key is absent, and a refused sign-in followed by valid settings succeeds.